The item upgrade screen reads the maximum upgrade level from the upgrade logic class, while other parts of the game use the project's shared definitions for such limits. This leaves two places that could disagree about the cap, and if they drift the screen would show the wrong "current / max" text, stop the preview one level too early or too late, or clamp the simulated level wrongly. I want the upgrade screen to take the cap from the same shared definition as the rest of the game, with no change to what players see.

In the upgrade panel, the maximum level is read as ItemUpgrade.I_MAX_UPGRADE in several places. It builds the "[ffba00]level[ffffff] / max" label for both the selected-item and empty cases. It detects the maxed item that has no further table row; the comment there says it shows 14 -> 15 with a full gauge. It decides whether the before and after values should be the same because the item is already at or above the cap. And in the experience simulation it clamps byUpgrade to the cap once the item is one step below it and the gained experience overflows the current band. All of these are the same number, and all of them depend on a member of the upgrade logic class.

I want that number to have one owner. The cap is a game rule, not something the upgrade logic class should publish for the UI, so I am pointing every use in this panel at Def.ITEM_UPGRADE_MAX. I am not adding a local constant or caching the value in a field of the panel, because that would just create a third copy that can drift. I am also not leaving I_MAX_UPGRADE as the source with the shared value forwarding to it. Every use here should reference the shared definition directly, so that a later change to the cap happens in one place.

The comparisons need to keep their exact form. The maxed-row check uses equality. The before/after checks use greater-or-equal. The simulation uses greater-or-equal against the cap minus one and then assigns the cap. I am only swapping the source of the number, not the operators. The assignment to item.m_Data.byUpgrade matters most. byUpgrade is probably a byte, so the shared value has to be a constant or a byte-typed member for that line to compile without a cast. I need to confirm its declared type before relying on that. The EquipUpgradeRateTbl.GetData lookup for the maxed item also assumes the table has a row keyed at the cap, so the shared value must match the table data that was there before.

Beyond this panel, anything else still reading ItemUpgrade.I_MAX_UPGRADE probably needs the same switch, and I should search the whole project for it. After that I can decide whether the old member can go away. Other small cleanups are riding along elsewhere. The guild skill panel, for example, is dropping an int cast on the skill level passed to SkillSys.GetGuildSkillDescription. That belongs with whatever type change prompts it, not with the cap.

A test should check that the label reads "0 / cap" with nothing selected and "level / cap" with an item selected. It should check that an item at the cap takes the full-gauge path with identical before and after values. It should check that an item one level below the cap, fed enough experience to overflow, ends at exactly the cap and not above it. Most importantly, it should assert that the shared definition holds the same value the old member held, so nothing visible changes for players.